Several parts of the in-game HUD don't react today. Clicking the change-line bar opens nothing. Choosing a line closes the line window without recording which line the player is now on. Team invitations and team updates from the server never reach the screen. The device back key does nothing.

The HUD should:
- open the line window from the bar, keep it open after a choice, and show the chosen line as current;
- show incoming team requests in the request window;
- keep the team window and the HUD team box's member count in step with the server;
- close the top-most open window when back is pressed.

Players currently have no way to switch lines, see invites, or back out of windows on a device.

`PlayZone.Create` wires the scene's sprite click to the portrait, but nothing is attached to `GameChangeLineBar`. I'll assign its `MouseLeftButtonUp` to the existing `GameChangeLineBar_Container_MouseLeftButtonUp` handler.

`DoChangeLine` currently closes the change-line window and then calls `SpriteGetLineInfo`. Closing it throws away the list just as the fresh line info arrives. Instead I'll set `Global.Data.CurrentLineID` from `ChangeToLineID` and ask for the lines again, leaving the window open. The `CMD_SPR_GETLINEINFO` reply then overwrites `CurrentLineID` with whatever the server reports, so the local assignment is only an early update that the server corrects.

The network handler now parses `CMD_SPR_TEAM` and `CMD_SPR_TEAMDATA` into `Global.Data`. Rather than have it touch widgets, it calls two `PlayZone` entry points, keeping UI knowledge in the HUD:
- `OnTeamRequest` just shows the team request window.
- `OnTeamChanged` sets `GameTeamGroupBox.MemberNum` to the team's role count, or 0 when `CurrentTeamData` is null (the handler nulls it when `TeamID` is not positive). It also asks `team_Part_MyTeam` to refresh its data.

Both widgets may not exist yet, so each is null-checked.

For the back key, `Update` already runs every frame for the forge windows. Adding an `Input.GetKeyDown(KeyCode.Escape)` check that calls `CloseMostTopChildWindow` fires once per press and reuses the existing closing logic.

Tests should pin down these cases:
- a bar click opens the line window;
- a line choice updates `CurrentLineID` and sends a line-info request;
- a team request shows the request window;
- team data with members, and with no team, gives the right member count;
- Escape closes only the top window.